The result-screen UI code uses cryptic or misleading local names. In the rank panel, the row-building loop uses `Indx`, `par` and `obj`, and the test-data helper builds a temporary list only to return it. This makes the code harder to read and review. I want these locals to have clear, conventional names and the helper tidied, with no change in behaviour, so the result screens stay easier to maintain.

In the rank panel's refresh, the code walks `mSortData` with a counter `Indx`. It reuses an existing row from `m_PlayerInfoList` while the counter is below the list's count. Otherwise it picks a parent `par`, either `m_PVP_InfoPanel` in Melee or `m_TVT_InfoPanel`, and toggles those two panels. Then it instantiates the `m_Result_PlayerInfo` prefab into `obj`, fetches its `U_Result_PlayerInfo`, activates it, refreshes it and appends it. `GetTestData` allocates `tempDatas` and returns it at once.

The need is only readability. I'll rename `Indx` to `index`, `par` to `parent` and `obj` to `playerInfoObj`, and return a new empty list directly from `GetTestData`. I could go further, for example restructure the if/else or lowercase `IsPVP` too, but I want a pure rename pass so the change stays easy to review. So I leave control flow and `IsPVP` alone. The comparison `m_PlayerInfoList.Count > index` and the increment position must stay exactly as they are so reuse behaves identically. `parent` has no clash inside this method; it is a local, not `transform.parent`, and it only feeds `uGUITools.AddPrefab`.

The same cleanup is going into the neighbouring result and performance panels, so the naming stays consistent across the set. A test or manual check should confirm that refreshing the rank panel several times with the same and with larger data sets reuses rows, adds only the missing ones, and shows the right panel for Melee versus other modes.